Calling Splash.SetStatus right after Splash.Start can fail. The splash form is built on its own thread, so SplashInstance may still be null when the first status arrives. Callers currently have to wait on their own before the first update. Start should only return once the splash form exists, so that the first status and Stop always reach it.

Start records the application name and version, creates splashThread running ShowSplash at highest priority, starts it, and returns at once. ShowSplash assigns the form on that new thread, so until it has done so, _staticSplashForm and SplashInstance are null. SetStatus dereferences SplashInstance and _staticSplashForm with no check, so a caller that updates status immediately can hit a null reference. The caller in the main form relies on a wait it does itself, which is fragile. I want Start itself to block until the form exists. Adding null checks to SetStatus instead would silently drop early messages.

I will poll in Start: sleep TIMER_INTERVAL while _staticSplashForm is null. The loop also checks splashThread.IsAlive, so that if ShowSplash throws or exits early, Start cannot hang forever. I will update the comments in Start and SetStatus, and the one at the caller in the main form. A test should call Start followed at once by SetStatus, check ProgressMessage, then Stop and wait until the instance is disposed.